The component designer lets a player build a draft (category, technologies, options, names), but nothing turns that draft into a component design. The player needs a way to create a design that then waits for its research project. A space master needs a way to create one that is available at once. A bad draft should be refused with a clear reason: no category, unresearched technologies, or a category without a calculator. Either way the player should get a toast, and the designer should refresh. The same designer should also build again against the current shell registration API.

Today the designer feature keeps the whole draft per connection in static dictionaries: selected category, tech handles, radio selection, the show-next and no-name-update flags, virtual values, and the design, component and company names. The UI controller already knows whether the prerequisites are met through `ComponentDesignerUiController.CanCreateDesign`. But no command turns that state into an entity, so the designer is a calculator with no output. Registration also breaks. `ShellEntry` now takes `SortOrder` where this file still passes `order:`. The ordnance and turret designers are moving to the same names (`Title`, `OpenCommandId`, `SortOrder`), so I switch this call over. I also drop the research UI and UI definition usings, which nothing here needs.

I plan two player commands, `core.designer_create` and `core.designer_instant`, as thin wrappers over one static `TryCreateDesign`. That method returns a bool, the new entity id and a message. The turret designer already has a `TryCreateDesign` with an out status message, so keeping that shape makes the designers read alike. Returning the `EntityId` as well lets tests, and probably other features, create a design without going through the network and toast path. Instant designs skip research, so the instant command checks `IsSmModeActive` first. If the connection is not in space master mode, it repatches the designer and creates nothing. It shows no toast, because this is a guard, not a normal refusal.

Validation runs in order and stops at the first failure, each with its own message. A blank category comes first. Next comes the `CanCreateDesign` prerequisite check. Last is the calculator lookup: a negative category handle resolves to an empty calculation id, and that fails the same way as an unregistered calculator. Only then do I build a `CalculationInput` from the connection state. If no tech handles are stored, I fall back to eight `-1` entries. I then run `Calculate` and `CalculateDevelopmentCost` through `ComponentCalculationRegistry`.

Naming needs care. An empty designation falls back to `GenerateDesignation`. An empty component name becomes the company name plus the designation, joined by a space, with blank parts skipped so there is no leading space. The stats go into `StatsJson`. Tech handles are copied into the eight-slot `SelectedTechHandles`, with `-1` where the input is shorter. Material costs come from `ExtractMaterialCosts`. These look like fixed buffers, so the method is `unsafe`. I still need to confirm that the material array can never be longer than the `MaterialCosts` buffer. The status component records `DesignState.Researching` or `DesignState.Available` and the UTC creation ticks.

The notify helper maps the outcome to a toast. A refusal gets "warning" and "Design Not Created". A normal create gets "success" and "Design Created". An instant create gets "spacemaster" and "Design Instantly Researched". The body is the method's message, for example "Created {name} — {cost} RP to research." After the toast the designer reloads with `NavMode.Refresh`, so the player sees the new design without losing the view. I should also check that the client's toast handling knows the "spacemaster" severity.

Tests should pin the failure cases: no category, unmet prerequisites and a missing calculator each return false with their message, an invalid id, and no new entity. A successful normal create should produce a Researching status whose message contains the development cost. An instant create should produce an Available status. Name fallback should be covered both with and without a company name. Through the command, a non-space-master instant request must create nothing.